The grey-conversion code that reads the source image and fills both the grey buffers and the copy of the original colour image uses bare numbers (1, 2, 3) to reach the green, blue and alpha bytes of each pixel. Both the single-mask path and the three-mask (60/30/10) path do this. A reader cannot tell which channel is meant without counting, and a wrong offset is easy to miss. I want these accesses to name the channel they read or write, with output that is identical byte for byte, so the pixel layout is clear.

Both per-pixel loops in this class follow the same pattern. They compute pixelIndex into the source buffer from imageData.Stride and imageData.ChannelCount, and imagePixelIndex into this image's buffers from this.Stride and this.ChannelCount. They pass the source bytes at pixelIndex, pixelIndex + 1 and pixelIndex + 2 to ColorMathHelpers.RGBToGrayScale, call SetPixel, and then copy the three colour bytes into OrginalImageData.ImageBuffer. Alpha is read from pixelIndex + 3 when the source has four channels and set to 255 otherwise, and it is always written to imagePixelIndex + 3 in the destination. The first loop uses one mask. The second loop uses three masks, writing into ImageBufferMask60, ImageBufferMask30 and the 10 buffer, with the same copying tail.

Nothing is broken. The issue is readability and the risk of a silent error. The offsets 1, 2 and 3 appear sixteen times, and the code assumes a red, green, blue, alpha byte order without saying so. If the layout changes or someone edits one copy of the logic, a slipped digit still compiles and produces subtly wrong colours. Naming the offsets GREEN, BLUE and ALPHA makes each access state its intent and puts the layout assumption in one place.

I am leaving red as the bare pixelIndex, because its offset is zero and adding a constant for it would only add noise. I considered bigger restructurings: a pixel struct, a small copy helper shared by both loops, or a loop over channel indices. Any of these would merge the two near-duplicate tails, but each changes the shape of hot inner code that runs inside parallel loops. Each also widens the review well beyond a rename. A straight substitution keeps the compiled arithmetic the same, assuming the constants are compile-time values, and keeps the change easy to verify. I still need to check that GREEN, BLUE and ALPHA are declared where this class can see them, either in this file or in a base type, as constants equal to 1, 2 and 3.

The edge cases stay where they are. For a three-channel source, ALPHA is only used to read the source inside the ChannelCount == 4 branch, so no read goes past the end of the pixel. The destination write at imagePixelIndex + ALPHA still happens unconditionally. That means the destination buffers are presumably always four-channel, as they are today, and I am not changing that. The mask alpha from GetAlpha, and the rule that only fully opaque mask pixels increment greyPixelCounter, are untouched.

Every occurrence has to change together in both methods: the grey calculation arguments, the green and blue copies, the alpha read and the alpha write. Otherwise the file mixes named and numeric offsets, which defeats the purpose. SetPixel probably indexes channels the same way and could get the same treatment. That needs a separate look, and I would keep it out of this edit unless it is trivially in the same file.

A test should pin that the behaviour is identical. For a small four-channel image with known colours and partly transparent alpha, plus a mask, both the single-mask and the three-mask paths should produce the same grey buffers, original-copy buffer and prominent grey as before. A three-channel source should still yield alpha 255 in the original copy. A pixel whose green and blue differ sharply would catch any swapped channel.